In the curve helpers, two doc comments are still written in French while the rest of the code is in English. The local variable `deadZone` is also misnamed. The existing comment says it is a scale factor, not a cut-off. Translate the comments and rename the variable so readers are not misled about what the value does.

`ScoreByPosition` divides `settings.HoldTime` by `Math.Max(30, settings.FadeTime)` and multiplies the normalized value by the result. Only after that does it clamp to −1…1 and pass the value to `ApplyCurve` with `settings.Threshold`. The comment above the calculation already states that this is a scale factor: HoldTime 15 with FadeTime 30 gives 0.5. The name `deadZone` contradicts that, because a dead zone would zero out small inputs, and nothing here does. I'm renaming it to `scale`, which matches both the comment and the way the value is used. I'm also translating the French summaries on `ScoreByPosition` and `ApplyCurve` into English.

This is a rename of a local plus doc text, so the arithmetic, the clamping and the curve call stay exactly as they are. No caller sees the local, so nothing outside this method has to change. Existing tests covering `ScoreByPosition` should keep passing untouched.